Two separately loaded string resource entities with the same instance, name and language code are not treated as equal, because equality and hashing currently go by object identity. They should compare and hash by that composite key, so that duplicates are recognized when the same resource is loaded twice.

Right now `DmsStringResourceDataEntity` overrides `Equals` and `GetHashCode` but only delegates to the base object implementations. Equality is therefore reference equality. Two loads of the same string resource, same `InstanceId`, `SrName` and `LangCode`, compare unequal and land in different hash buckets. Any dictionary, set or `Contains` check over these entities treats them as distinct. The XML doc comments already speak of equality, so the entity probably is meant to be keyed by those three fields.

I'll compare the three key fields in `Equals`, using an `as` cast and returning false for null or other types. `string.Equals` handles null names and languages. `GetHashCode` combines the same three fields in an unchecked multiply-xor, mapping null strings to 0, so it stays consistent with `Equals`.

Callers that relied on identity semantics may need a look. A test should assert that two separately built instances with equal keys are equal and hash alike. It should also show that they differ when any one of the keys differs, and that null strings and non-entity arguments work.